When a test that is already saved is opened on the main form, a detail such as the comments is edited and Save is pressed, the fields the screen does not show are lost. The test's duration and test mode come back blank or wrong after the save. Only what the user actually changed should be written. Everything else about the run that was loaded, such as how long it ran and in which mode, should be kept. Losing that silently corrupts the record of a real test. A test should pin the behaviour down.

When the form loads a saved test, it takes the TestDetails from mclsTestInfoMain, copies the customer and other visible values into the text boxes, and then drops the structure. A save builds the record from the screen, and the fields with no box, such as Duration and TestMode, come from muTestDetails. Nothing sets muTestDetails from the loaded test, so the save writes whatever muTestDetails held before, probably defaults, over the stored duration and mode. My fix is to set muTestDetails to the loaded uTest in the same load routine, just before the boxes are filled. Visible values still come from the screen, and the rest keeps what was read. I prefer this to adding boxes or re-reading the row at save time, because the save path already takes those fields from muTestDetails. The gap is only that it is never filled on load. I still need to check that a brand-new test resets muTestDetails, so values from an earlier test do not carry over into it.

For the test I want a saved row with a non-default duration and test mode. I'll give NewMainForm an optional SQL update to run after seeding. The test sets Duration to 5000 and TestMode to 'iAutoTest', types "bench 3" into txtComments, clicks btnSaveTest, and reads back comments, duration and mode joined into one string.

NewMainForm nulls CubicCapacity because SaveTest leaves it at zero, which is out of range. A blank box on the form saves as null. It also nulls EngineCylinders today. I'll move that into the new test's own update, since only this test needs it and the other tests get the plain seeded row. The fixture comment should now mention only the cubic capacity.